The follow feature fails the first time it runs against a database that lacks the 工单用户关注表 (ticket user follow) table. The table is never created, so following tickets breaks. The table should be created automatically when it is missing, so the feature works on a fresh database.

When ExistTable reports that 工单用户关注表 is missing, the code runs a script through DatabaseHelper.Instance.ExecuteNonQuery. The script was written the way SSMS scripts it, with GO separators between the SET statements and around the CREATE TABLE. GO is not T-SQL. It is a batch separator that only client tools such as SSMS or sqlcmd understand. Sent through ExecuteNonQuery as one batch, the server reads it as a syntax error, so the table never gets created.

I am removing every GO and keeping one batch. The other option the code suggests is splitting the string on GO and running each piece separately. That is more machinery than this needs. SET ANSI_NULLS, QUOTED_IDENTIFIER and ANSI_PADDING followed by CREATE TABLE and a trailing SET ANSI_PADDING OFF can all run in one batch, and CREATE TABLE does not have to come first, unlike CREATE PROCEDURE. The column and primary key definitions stay as they are. I still need to check whether ExecuteNonQuery reports failures or quietly swallows them. A test should start on a database without the table, call this path, and confirm the table exists afterwards. Running it a second time should do nothing.